When the control shows its special display text, the text validation routine still assembles the full list of allowed characters, including the localization separators, before it recognises that text. Since the special display text is always valid as a whole, it should be accepted right away without depending on that setup.

The validation routine starts with hasError false and builds validKeys first. It picks a character list based on base.Hexadecimal, then inserts localization.DecimalSeparator, localization.GroupingSeparator and BLANK_SPACE. Only after that does it test whether HasSpecialDisplay is set and textString equals SpecialDisplayText, returning hasError if so. That character list has nothing to do with the special display text. So every time the special display text is validated, the work is wasted, and the result depends on the localization separators being available. If they are ever missing, the insert probably fails before the early return is reached.

I'll move the special-display check to the top, right after hasError is declared. It still returns hasError, which is false there, so the result for that text is the same. Every other input still goes through the same validKeys build and the blank-text check that follows. A test should pin down that the exact special display text passes in both hex and decimal modes. It should also show that text which only contains the special display text, without being all of it, still goes through normal character validation.